The exception messages from the messenger's listener and broadcast checks are long and repeat the same boilerplate ("Attempting to remove listener…", "Broadcasting message…"). This makes them hard to scan in logs and the console. I want each message to be short, say plainly what went wrong and name the event type, while still raising the same kind of exception in the same situations.

MessengerInternal has a few guard methods. The one that runs before removing a listener throws ListenerException in three cases: the event type is not in eventTable, the stored delegate is null, or the stored delegate's type differs from the type of listenerBeingRemoved. The broadcast check throws BroadcastException when the mode is REQUIRE_LISTENER and eventTable has no key for the event type, and CreateBroadcastSignatureException builds a BroadcastException for a signature mismatch. Every message is a long string.Format sentence that puts most of its length into framing text. Only the wording needs to change. The conditions, the exception types, and which values appear in each message stay as they are.

I'll rewrite each message as a short phrase built around the event type. The simple cases can use plain concatenation. For the signature mismatch on remove I keep string.Format, because it inserts three values. That message still needs both type names, now with the type of the listener being removed first and the type of the listeners already added second, so it still tells the user what they passed in and what is registered. Only this file changes, and any tests or callers that match on the old message text probably need updating and should be checked. A test should trigger each of the five failures and assert the exception type and that the message contains the event type. For the mismatch case it should also assert that both delegate type names appear.